The "Delete music tracks" option does nothing today. After "Verify music tracks" copies the mod's tracks into music/PC and edits soundtrack.xml, there is no way to undo it. Delete should remove exactly what Verify installed, leave the game's own files alone, and restore soundtrack.xml to its prior content.

Right now Delete() has an empty body, so picking "Delete music tracks" leaves the copied .ogg files and the soundtrack.xml edits in place. I'll mirror Verify. I load soundtrack.xml through XMLFileReaderHelper. For each track in MainthemeTrackList.Mainthemes, I delete the file under music/PC and remove its segment from the "Main Theme" default group. I delete the files for the CampaignTrackList BackgroundGeneral tracks and drop the "ToCCampaign" group from "Campaign Standard". Then I write the file back. Removed segments and groups only release their XML nodes in the wrapper's finalizer, so I force GC.Collect and WaitForPendingFinalizers before writing. Otherwise stale nodes probably end up in the output.

Edge cases: running Delete before Verify must leave the XML untouched. A file like main_theme.ogg that belongs to the game must survive. The test covers both cases. It also checks that after Verify then Delete, only main_theme.ogg remains and the XML deep-equals the original.